The row arrangement helpers in RowArranger are longer than they need to be. They build results through temporary lists and hand-written copy loops, for example when appending items to the last row. The code reads as ceremony, and the actual intent is harder to see. I want these methods to say directly what they produce while keeping exactly the same results: the same row shapes, the same item order, and the same sharing of untouched rows. The rest of the codebase is getting the same tidy-up, so these helpers should match it.

Several methods in RowArranger share one pattern. They create an empty List<IReadOnlyList<T>>, call AddRange with a sequence, and return the list. That sequence is items.Chunk(perRow) when splitting, and WithoutEmptyRows(...) when removing items or settling after a move. The append path is wordier still. It allocates an array sized last.Count + items.Count, copies the last row and then the new items in with a manual index, and adds that array to the arrangement. None of this does anything a collection constructor or a Concat plus ToArray would not do.

I'll pass each sequence straight to the List<IReadOnlyList<T>> constructor. I'm keeping the explicit element type rather than using a bare ToList(). That way the return type stays a list of IReadOnlyList<T> whether the rows are arrays from Chunk, List<T> from Keep, or the grown array. For the last row, rows[^1].Concat(items).ToArray() gives the old row's items followed by the new ones, in the same order the loops produced.

The existing comments move along with the code unchanged. One says Chunk yields a shorter last row. Another says empty rows are dropped only after insertion so target.Row stays valid. The surrounding logic stays as it is: the null and MinPerRow guards, and taking all but the last row as is. Tests should pin down a few things. Five items at two per row must give rows of 2, 2 and 1. Appending must put new items after the old last row and leave earlier rows as the same instances. Removal must drop rows that become empty. A move must still target the pre-move row index.